The spawn code for fire-rate pickups is hard to follow because its local names say the wrong thing. `Length` holds the plane's x size and `Width` holds its z depth, which is backwards. `EndPos` is really the plane's centre z. `damageSpawn` is only the spacing between rows, even in a script that has nothing to do with damage. The spawning behaviour should stay exactly as it is, but the names should describe what they hold. That way anyone adjusting the pickup layout can reason about it without misreading the axes.

In `Start`, the fire-rate script reads the Plane renderer's bounds, puts size.x into `Length` and size.z into `Width`, and takes the plane's transform z as `EndPos`. It derives a row count from `(int) Width/30`. It starts at `EndPos - Width/offset + 10f` and steps by `damageSpawn` (40). Each row is kept while it stays below `EndPos + Width/offset`, and each pickup gets a random x within ±`Length/offset`. The logic is fine. The trouble is that four of the names point at the wrong concept. `EndPos` is the middle, not an end, so the start and limit look asymmetric when they are actually centred on it.

I'm renaming only. `Length` becomes `planeWidthX`, `Width` becomes `planeLengthZ`, `EndPos` becomes `middleZ` and `damageSpawn` becomes `spacing`. Putting the axis in the name settles the width/length ambiguity for good. I'm deliberately not extracting a shared helper or hoisting the repeated `GameObject.Find("Plane")` calls. The damage spawner has the same block, and I'm applying the identical renames there so the two scripts stay in lockstep. Any restructuring can come later as its own change.

The row-count comment refers to the variable by name, so I'm updating it to say `planeLengthZ`. The worked example stays as it is, with startPoint -70, a limit of 80 and pickups at -70, -30, 10 and 50. Because nothing numeric changes, a test only needs to pin the existing output. For a plane at z 0 with depth 200, the pickups should appear at those four z positions at height 1. Each x should lie within ±planeWidthX/2.5.